In the security configuration view model, the method that builds a provider description from the selected authentication type casts the provider view model into locals named `model1`, `model2` and `model3`. These names say nothing about which provider they hold, so the switch is harder to read and review than it should be. Please give those locals descriptive names that match their provider. Behaviour, casts and constructor arguments must stay exactly as they are.

The method switches on `AuthenticationProviderType`. It returns a `NoSecurityProviderDescription` for the none case and builds a `WindowsLocalProviderDescription` straight from `this.AuthProviderViewModel`. For Internal, WindowsDomain and ECM it first casts `AuthProviderViewModel` to the matching concrete view model. For Internal it passes the administrator login, password and display name. For the other two it passes `GetAuthParameters()`, the login and the domain. Any other value throws `NotSupportedException`. The casts go into `model1`, `model2` and `model3`, which only number them. A reader has to look back at the cast to know that `model3` is the ECM view model.

I plan to rename each local after the view model it holds: `internalModel`, `windowsDomainModel` and `ecmModel`. I'm keeping the locals rather than inlining the casts into each argument. Inlining would repeat the cast three times per case and make the constructor calls noisier. Pattern matching in the switch would be a larger reshaping than a readability fix calls for. The casts, the argument order, the trailing whitespace after the commas, and the exception message all stay as they are.

The locals live in one switch, so the new names must not clash with anything else in that scope. They don't clash with each other. I'll confirm nothing else in the method uses those names. Nothing outside the method refers to these locals. No test needs to change, because behaviour is identical. Existing tests, if there are any, should still show that each provider type yields the right description type with the same values taken from the view model.